The master-data requests in this class (map objects, purchase, food, name list, dinosaur attributes, expand, player level limit and total EXP, goals, announcements, initial map info) build their URLs from a generic host path. Elsewhere in the library, other API groups use hard-coded production addresses or separate URL tables, and these do not all agree. Switching environments therefore means editing scattered literals, and a missed one sends requests to the wrong server. All master-data calls should take their base address from the same single, configurable source the rest of the client uses, so one setting moves them together.

Every request method in this class builds its URL the same way. It calls string.Format on a class constant such as URL_GET_MASTER_MAP_OBJECT, URL_GET_MASTER__FOOD or URL_GET_MASTER_GOAL, and passes DApiUrlTable.HOST_PATH as the first argument. Some methods add more arguments: the map-object set number 3 or 5, the expand value for initial map info, and for goals the uid, local language code, clear id, user level and Util.osJudgment(). The result is logged through DebugPlayMode.Log and fetched. Only the first argument, the base address, concerns me here.

The problem is that base addresses across the library come from several unrelated places. This class uses DApiUrlTable.HOST_PATH. The breed and authentication code embeds literal production URLs. The friend and battle code uses DUrl constants. Another master-data class hard-codes a different production host for the same map-object template. So the same kind of endpoint can point at different servers depending on which class calls it, and a change of environment has to be made in many places by hand. The fix is to route every call through per-service paths on Setting: master data, authentication, friend and player data. This class is the master-data share of that work.

I could keep DApiUrlTable.HOST_PATH and point the other classes at it instead, but it is one generic host. The other call sites need different service segments for master data, authentication, friend and player data, so one host value would still leave each template to supply its own segment. The literals I am replacing elsewhere already end in the service segment, such as HttpRequestsMasterdata/. Per-service settings match how those URLs are really formed. For this file that means using Setting.DINOSAUR_API_MASTERDATA_PATH as the first format argument everywhere and leaving every other argument as it is.

The main edge case is template shape. The other master-data class fills the same URL_GET_MASTER_MAP_OBJECT name with a full base ending in HttpRequestsMasterdata/. If this class's templates were written to expect a bare host from HOST_PATH and add the service segment themselves, the swap would double that segment or the slash. I still need to check each template constant here, as well as the value of the new setting, so that the joined URL is exactly what the server expects. The goal URL also carries several positional parameters after the base, and their indices must stay the same.

Beyond this file, the same substitution applies to the breed, device-change, continue-password, push-token and user-delete calls, and to the friend, battle and arena calls. The Setting class needs the four path values, each set per build environment. After that, I should probably check whether any remaining code still reads DApiUrlTable.HOST_PATH or the DUrl constants, or whether they can be retired.

A test should call each request method in this class, or at least format each template with the setting, and check the exact URL produced. It should confirm there is a single slash between the base and the endpoint, the service segment appears once, the map-object set numbers 3 and 5 are kept, and the goal URL keeps uid, language, clear id, level and OS in order. A second check should change the configured master-data path and confirm every method here follows it.